On the driving range's short-game drills there is no active "HoleCupPosi" marker. The hole-cup setup then falls back to the first listed cup or to the object itself, and this overwrites the cup position the range placed. Such holes should keep the last-placed cup.

Right now, when GameObject.Find("HoleCupPosi") finds nothing, the setup always calls SetHolecupBottom. It uses m_listHolecup[0] when the list has entries, and otherwise the GameProcess transform itself. On the driving range that is wrong. The range places the cup itself through SetHolecupPosi and SetHolecupTopPosi, and in its short-game drills there is no active marker. Each time this setup runs again, it throws away the cup the range placed and puts it at the first list entry or at the GameProcess object.

The fix is to let both fallbacks apply only while m_transHolecup is still null. Once a cup is set, a hole without a marker keeps it. A real "HoleCupPosi" marker still wins whenever one is found. The very first setup on a course without a marker still falls back as it does today, because nothing has been placed yet. I'll write this down in the class summary and beside the branch. A test should drive a range drill, move the cup through the range, re-run this setup, and check that the cup stays where the range put it.